The Galaxy zone add-in no longer builds against the current Galaxy and intrusion libraries. The supervision-status values it compares against have new names and a different set of members, and the same is true of several other enums the add-ins use. Zone state should keep working as it does today: bypassed, open, tampered, faulted and inactive inputs should still show the right zone key, expressed in the vocabulary the libraries now use. Until then, operators get no zone status from these panels.

Right now the zone-state block checks areaLite.GalaxyInputSupervisionStatus against Bypassed, Open, FaultShort, Fault, FaultOpen and NotInstalled. It sets _currentKey to the bypass, open, fault or inactive key for the first match, with tamper checked in between. Any status not listed leaves _currentKey at its previous value. Those member names no longer match the enum, so the file does not compile. The enum has been reworked rather than simply renamed, so I have to map each old meaning onto its nearest new member.

Bypassed maps to Bypass and Open to OpenLoop. The three fault cases fold into ZoneSupervisionFail and ZoneFaulted. That leaves one comparison repeated, which is redundant but does no harm. Before settling I still need to check whether the enum has a third fault-style member that belongs there. NotInstalled becomes Suspended, which is my best reading of "input not active". That choice changes meaning, so I want it confirmed against the enum's documentation. I am keeping the if/else order and the fall-through behaviour as they are, because the other zone-status code depends on exclusive, first-match semantics.

The same mapping must be applied wherever this chain is repeated, including the block that sets CurrentKey. The health-state dictionary now uses ZoneMasked and ZoneFaulted. The ITV2 zone enums, ChannelStatusEnum and PanelSynchronizeStatus have been re-cased or renamed. The panel-readiness check now tests Synchronizing and StartSynchronization, and those also need a semantic look. A test should feed each supervision status into the key logic and check the resulting key. It should also check that an unlisted status, such as ClosedLoop, leaves the previous key unchanged.